The locker rent screen's free-locker count treats locked lockers as free. Only rented lockers are subtracted from the total. A locked door is neither rented nor available, so the count overstates availability, both when the screen loads and on each timer refresh. It should exclude locked doors too.

In the form, both places that fill the counters set textBoxExtend1 to usecnt and textBoxExtend2 to LockerTable.Rows.Count minus usecnt. One is probably the initial load and the other the timer-driven refresh. usecnt counts only status-1 (rented) rows, and a comment even admits that locked lockers count as free. So a status-2 row inflates the free number. The fix is to also subtract the status-2 rows, using LockerTable.Select("status=2").Length, in both spots. That keeps the two code paths identical. I don't want to fold locked doors into usecnt, because that would change the rented figure in textBoxExtend1. I'll rewrite the stale comment too.

In the existing test, one door is rented (Id 11, status 1) and one is locked (Id 12, status 2). The test should assert the free count right after RentScreen(), then invoke timer1_Tick and assert it again. That pins down both paths and checks the locked door is excluded from free. The expected value of "1" assumes the test's locker table has three rows, which I still need to confirm against its setup.